When the app resumes within two minutes of the last interstitial, the resume-interstitial code disables the interstitial categories. After that nothing turns them back on, so interstitials stop appearing for the rest of the session. Ads should come back automatically once the two-minute spacing has passed.

On resume, the handler in AppInitializer checks how long it has been since CommonData.timeInterstitial. If it is less than 2 minutes, it calls AdManager.Instance.DisableAds(categories) so the resume interstitial does not open too soon. That is the only reaction. Since a disabled category never opens, the open handler never runs and so never updates timeInterstitial, and nothing in that handler calls EnableAds again. The suppression is meant to be temporary, but in practice it lasts until restart.

I'll start a coroutine on AdManager.Instance, since AppInitializer is not a MonoBehaviour and the manager is. It waits WaitForSecondsRealtime for 2 * 60 seconds, then re-enables the same categories. I use realtime so that Time.timeScale changes in game scenes don't stretch the wait. Before re-enabling, I check CommonData.saveData.adRemoved so that a purchase made during the wait is not undone. Each fast resume starts another coroutine, so several may be running at once. EnableAds is probably harmless to call twice, but that needs a look. A test should check that ads stay disabled before two minutes, become enabled after, and stay disabled if ad removal was purchased.